Dragging or copying rows out of the available and selected grids can pick up the wrong rows once a grid is sorted or filtered. The items handed over also end up as rows of a detached copy rather than the rows the grid is actually bound to. Code receiving the drop or copy therefore works on the wrong data, or on rows it cannot match back to the source. The rows handed over should be exactly the rows the user sees highlighted, in display order, and they should be the bound rows themselves.

Today each drag or copy path loops over the selected grid rows. It turns each grid row index into a list-manager position with `Binder.RowIndexToListManagerPosition` and then uses that position as an index into a `DataTable` (`srcTable.Rows[...]` or `tableToCopy.Rows[...]`). The position is an index into the grid's bound list, not into the table. When the grid is bound through a sorted or filtered `DataView`, the table's order differs from the view's, so the wrong `DataRow` comes back. Where the table comes from `DataView.ToTable`, as the existing comment says, the order is right but the rows belong to a fresh copy. Anything that later compares or removes those rows against the real source cannot find them.

The cause is mixing two coordinate systems. The real fix is to read from the same list the position refers to. The grid's `CurrencyManager`, looked up with both `DataSource` and `DataMember`, exposes that list. Its entries are `DataRowView`s, and `.Row` gives the underlying bound row. I'll put this in one small helper that takes the grid and the row index, and use it in the available-grid drag, the selected-grid drag and the copy path. Adjusting `srcTable` to match the view in each place would keep the fragile coupling and still produce copies. The helper assumes the bound list holds `DataRowView`s, which probably holds for the `DataTable`/`DataView` sources these grids use, but I should confirm that. I also need to check whether `srcTable` and `tableToCopy` are still needed elsewhere. The `srcTable.Rows.Count > 0` guard in the available-grid path stays.

A related inconsistency is the later code that sets `cm.Position` after a single-row selection. It fetches the manager with only `grid.DataSource`. If `DataMember` is set, that can be a different manager from the one the grid uses, so the position change is lost or lands on the wrong list. It should use the same `DataSource`/`DataMember` pair as the helper.

A test should sort or filter a grid, select one or several rows, and drag or copy them. It should then check two things. The items received must match the displayed rows in view order, and they must be the same instances as rows in the bound source table. A second case should bind with a non-empty `DataMember`. It should check that selecting a single row moves the grid's own current position.